Level-start analytics report the wrong world or level at the boundaries between worlds. Stage 20 is currently reported as "Level 2 - 0" instead of the last level of world 1. Stage 19 sends no start event at all. When the world number is worked out, the last stage of a world (40, 60, 80, 100) is counted as the next world. Each world should cover exactly twenty stages, and every stage should be reported once under the correct world.

The world number comes from a chain of independent `if` checks on `Stage1Manager.reachedStage`. The ranges overlap: 21–40, then 40–60, 60–80, 80–100 and 100–120. Stage 40 matches both the world-2 and world-3 checks, and because the later block runs last, it ends up as world 3. Stages 60, 80 and 100 have the same problem. `Flurry_SceneHasStarted` has a similar flaw. World 1 uses `reachedStage < 19`, so stage 19 matches nothing. Stage 20 then falls into the world-2 block (`>= 20`), has 20 subtracted, and is reported as "Level 2 - 0". The fix is to make the ranges inclusive and non-overlapping: 1–20, 21–40, 41–60 and so on. I'm keeping the existing `if` chain rather than computing the world arithmetically, so the change stays small and matches the rest of the script. The world-1 check uses `<= 20` so that it still covers any stage at or below zero.

One subtlety in `Flurry_SceneHasStarted` is that the world-2 block changes `reachedStage` in place (`reachedStage -= 20`) before later checks run. I still need to look at the remaining blocks for worlds 3 and up to make sure a reduced value can't match a later range, and that their bounds use the same 41/61/81/101 starts. Other scripts that map stages to worlds probably need the same look. A test should cover stages 1, 19, 20, 21, 40, 41, 60, 61, 100, 101 and 120. It should assert the world number and the reported level index for each, and check that exactly one event is sent per stage.